The Kontrola client tests and the report-creation tests each seed their own reference data (the 941 and 905 job types, report types, AOP schemas, control rules, test users and municipalities) from a module initializer inside the test class. The programs under test read job types and report types only once per process, so this seeding has to be complete before anything touches them, in a dependable order. Today it is scattered across test classes with no ordering guarantee. The seed data should be loaded once, in one predictable place, before any test runs, while the tests keep passing unchanged.

Right now KontrolaClientTests carries a long SQL string, Parametri941, and a static method marked [ModuleInitializer] that runs it through Db.Exec. The script creates kontrola_sema_aop, kontrola_logicka_kontrola and kontrola_kontrola_popunjenosti as copies of the gd_ tables, rewrites the vrste_posla row for '941', replaces report types 941 and 942, fills param_vpizvestaji, the AOP schema and one fill-in rule and one logical rule, and inserts the controllers 9411, 9412 and 9413 plus two municipalities and an activity code. KreiranjeIzvestajaTests does the same thing for job type '905' with its own Parametri905 and its own initializer.

The comment on the initializer states the reason it exists: the programs read vrste_posla and the report types once per process, so the rows must already be there before the first test. A module initializer gives "before anything", but having several of them in one assembly gives no defined order among them, and each one quietly depends on things outside itself. The CREATE TABLE ... LIKE gd_sema_aop and LIKE gd_logicka_kontrola statements only work if the gd_ tables already exist, which probably depends on some other database setup whose timing relative to these initializers is not pinned down. A failing Db.Exec inside a module initializer also surfaces as an assembly-load failure rather than a readable test error, and it runs even when only unrelated tests are selected.

So I want to take the seeding out of the test classes and do it once, in a single shared place that runs before any test and after the base schema exists. I considered keeping one [ModuleInitializer] per class and just trusting it, or using a per-class xUnit fixture, but a class fixture is too late: if any other test in the process triggers the one-time read of job types first, 941 or 905 would be missing for the rest of the run. A single central setup keeps the "before everything" guarantee and makes the order between base schema and test parameters explicit. Where exactly that lives is something I still need to settle against the existing database bootstrap in the test project.

With the initializer gone, the using for System.Runtime.CompilerServices has no remaining use in this file, so it goes as well. The same cleanup applies to KreiranjeIzvestajaTests, which loses Parametri905, its initializer and that using. The constants Kontrolor, DrugiKontrolor and OgranicenKontrolor stay in KontrolaClientTests, so whatever seeds the data must still create users 9411, 9412 and 9413 with the same rights and municipalities ('000' with level 3 for the first two, '011,023' with level 2 for the third), or the tests break silently.

Edge cases: the two scripts touch shared tables such as vrste_izvestaja and korisnici, but with distinct keys (941/942 versus 25/9502), so merging them into one setup should not collide; I need to keep the DELETE-then-INSERT and REPLACE style so reruns against a persistent database stay idempotent. The VrsteIzvestajaPrevodi rows used by the 905 tests must come along too, since the report-creation tests probably rely on the sr_lat translations.

A test run should pin down that both job types are visible to the programs on their first and only read regardless of which test class executes first, so running either class alone, or both in any order, must pass. It is also worth checking that a fresh database, where the kontrola_ and kreiranje_ tables do not exist yet, gets them created before the rows go in.